The key property setter on the role-based filter class works correctly but is hard to read. Its local flag is named as if a neighbouring component changed, when it really tracks whether the parent must be told about a key change. The "STANDA RD PROPERTIES" comment also has a typo. Please make the naming and comments match what the code does, without changing behaviour.

In the setter, a flag called neighborChanged is set to true when the new key differs from the current value, alongside IsLoaded being reset. Later, if the flag is true, NotifyParent() is called. The comment next to it talks about being "notified neighbor component has changed", but nothing here receives a notification. The setter decides that the parent needs to hear about a change in its child's key. The name and comment point readers the wrong way. Separately, the section header comment reads "STANDA RD".

I'll rename the local to needParentNotification and reword the comment so it describes the parent needing to know of the key change. I'll also fix the header typo. This is a pure rename of a local, so the control flow, the null-based branch writing ROLEBASEDTABLEFILTERKEY, and the later property-change notification all stay the same. No other code references a method-local variable, so nothing else needs updating. Existing tests should pass unchanged. At most, a test could confirm that NotifyParent still fires only when the key actually changes.